The capture SDK bindings break on the two Java callback invokers that take a CaptureException: onError and onImageCapture. Each one converts that argument to a JNI handle through a cast that does not fit an exception type. So C# code that calls a Java-implemented listener with an error, or reports an image capture along with an error, does not work. Both calls should pass the exception's Java handle through, or a null handle when there is no error.

In both invoker methods the code packs the arguments into a stackalloc'd JValue array. Each reference argument becomes `(p == null) ? IntPtr.Zero : ((global::Java.Lang.Object) p).Handle`. That form fits the SceneInfo and SceneProcessingCompletion arguments. It does not fit the CaptureException argument. CaptureException probably derives from Java.Lang.Exception. In Xamarin.Android that places it under Java.Lang.Throwable, which derives from System.Exception and not from Java.Lang.Object. So the cast to Java.Lang.Object is rejected by the compiler, or at best cannot succeed at runtime.

The fix is to cast the exception argument to global::Java.Lang.Throwable. Throwable exposes Handle just as Java.Lang.Object does. I keep the same null check and the same ternary shape so these lines still match the other arguments. I could write `new JValue (p1)` and rely on an IJavaObject overload, as the RectifyPageTask constructor does. That would make these two lines look unlike the lines around them for no real gain. Only the exception slots change. The SceneInfo and completion arguments keep their Java.Lang.Object casts, and the JNI method IDs and signatures stay as they are.

A null exception must still give IntPtr.Zero. That matters for onImageCapture, where a successful capture probably arrives with no error. Any other invoker in the bindings that takes a Throwable subclass is worth checking for the same cast. A test should build the library. It should then call onError through the invoker with both a real CaptureException and null. It should also call onImageCapture with and without an exception, and check that the Java side gets the same exception object or null.